Several locals in the restore view models have opaque names: `a` and `b` in the property that checks for a full name or a thumbnail URL, and `ds` and `rst` in the branch that lists mobile file versions for a row without a device. This makes the code hard to read and review. I want these locals renamed so each name says what it holds. Behaviour must not change at all. The rename is part of a broader naming cleanup across the Restore view models.

The property's getter computes whether FullName is non-empty and whether ThumbnailUrl is non-empty into `a` and `b`, then returns their OR. In the version-listing branch, `ds` holds the result of `apiProxyService.ListMobileVersion` for the device GUID and the KodoDirectory/Ll path. The list keeps only entries whose GetLastWriteTime is earlier than RestorObject.BackupDate and is ordered newest first. `rst` is MobileDeviceEncrypted when the DeviceItemViewModel's Device is present and Encrypted, otherwise MobileDevice. Each version then becomes a RestoreFileViewModel. I'll rename these to hasFullName, hasThumbnail, versions and restoreSourceType. The names follow what the values are, and they line up with the other renames in this area, such as checkedFiles, mobileRoot and workstations.

All four are method-local, so nothing outside the getter and that branch refers to them, and there is no call site to update. I'm deliberately leaving existing names that are outside this scope alone, such as the RestorObject spelling, the null-conditional on DeviceGuid and the logic itself, so the change stays a pure rename. There is no new behaviour to test. Existing tests, if any, should still pass. A check could confirm that the property is true when only one of the two strings is set. It could also confirm that an encrypted device still yields MobileDeviceEncrypted versions, filtered by backup date and ordered newest first.